The bonus count for system bets is wrong. Events are supposed to qualify by their quote reaching the bonus's minimum quote, but today the check is against the event's Avvenimento Id parsed as a number. Players get bonus counts that have nothing to do with their odds.

Right now `ccc` groups `eventi` by `Avvenimento.Id` and then keeps a group only when `quotaMinimaBonus <= a.Key.SafeParseInt(0)`. That compares the minimum quote to the event identifier, with 0 used when parsing fails. It is plainly the wrong field. The threshold belongs on each bet's `Quota`, so I move the filter ahead of the grouping: keep items where `quotaMinimaBonus <= t.Quota`, then group by `Avvenimento.Id` and count the distinct keys. Filtering before grouping means an event counts if any of its selections meets the minimum. That seems the intended meaning.

When `bonusSistema` is null, `quotaMinimaBonus` is null. The lifted comparison is then false, so nothing qualifies and `ccc` is 0, just as it is when `eventi` is null, through the `?? 0` fallback. The comment above the expression has to be rewritten to match. A test should pin down that a quote exactly at the minimum counts, that one below it does not, and that several qualifying selections on the same Avvenimento count once.